The search for a user to assign to a task does not work. Typing part of someone's first or last name should list the task assignees whose name contains that text. Instead the lookup never finds matches and probably fails outright. Planners need this search to pick people when they assign tasks. It should return every assignee whose first or last name holds the text, and no others.

GetAssigneesForTask in the task repository queries company_task_assignee_full with the pattern `first_name like %:first_name%`. The `%` signs sit outside any string literal, so that is not valid SQL. The same applies to last_name. It also compares person_id directly against a string parameter. On Postgres an integer against text will probably not compare without a cast. I plan to cast person_id to text and build each pattern by concatenating '%' with the bound parameter. That keeps the search text as a parameter instead of splicing it into the SQL string. The person_id match stays, so searching by a numeric id still works.

A test should reach this through MyTasksService.GetTaskAssignees, the path the screen probably uses. I will create one task and three people assigned to it. The first has the search token inside the first name, the second has it at the end of the last name, and the third has neither. The token carries a random suffix so other rows in the shared database cannot match. The test asserts that the person ids found, once sorted, are exactly the first two. That covers a match in the middle of a name, a match at the end, and the exclusion of a non-match. I still need to confirm that the service's other arguments accept a fresh ApplicationDbContext.